In fail-safe mode, the character is coloured from the camera image. That capture is meant to drop a band at the bottom and a band at the top of the screen, where the camera sees things around the page. Today the page can pick up colour from outside it: the current test paints the camera one solid colour and checks only the centre pixel, so a wrong crop goes unnoticed. I want a test that shows the whole captured page, near both edges, is the page's own colour.

The current fail-safe test calls CameraSees with one solid red, then checks only pixel 256×512+256 of the 512-wide character texture. With a uniform image, any crop gives the same colour, so the test would pass even if the capture reached into the areas it should drop. In ScreenCapture, the read rectangle starts at crop_bottom, but saveTex's height only subtracts crop_top. The read window therefore runs crop_bottom rows past where it should end, into the top band. The fix is to subtract crop_bottom from the height as well.

To make the test catch this, I build a 64×100 image in three bands. Rows below 23 are blue, rows 23 to 67 are red, and rows from 68 up are green, which matches the bottom 23% and top 32% the capture is meant to leave out. I write it as a PNG to Application.temporaryCachePath, hand it to CameraStandIn.SetCameraImage, and assert that call succeeds. A solid colour can't show a crop error, and checking the texture size alone would depend on the screen's dimensions, so colour near the edges is the better signal.

Besides the centre, I check rows 20 and 490 of the 512-row texture and expect both to be red. If either band leaks in, one of those rows turns blue or green. I keep them a little in from the very edges on purpose. The crop values are cast to int, and the capture is probably resampled to 512, so pixels right at a band boundary could round either way. The sample points should sit safely inside the red band.